GenerateCity carries two redundant bits of code. It allocates an empty array that is thrown away on the very next statement, and it casts each new building to GameObject after Instantiate. I want these removed so the method reads cleanly, with city generation behaving exactly as it does now.

GenerateCity first sets ReplacingBuildingList to a new empty GameObject array, then immediately overwrites it with the result of GameObject.FindGameObjectsWithTag("GeneratorBuildingTag"). Nothing reads the list in between, so the first assignment only allocates garbage and can simply go. Inside the loop, each building comes from Instantiate on a random entry of BuildingList, followed by "as GameObject". BuildingList is probably declared as GameObject[]. If so, the generic Instantiate overload already returns a GameObject, and the cast does nothing except hide the type. I still need to check the field's declaration, because if it were typed as Object the cast would be needed to compile.

I only want to remove these two items. Nothing else changes: the lookup and handling of an existing GeneratedCity, the random pick, and the copying of each placeholder's position and rotation stay as they are. Because nothing should behave differently, there is nothing new to test. I'll make sure it compiles, then check that a generated city still places one building per tagged placeholder, with matching transforms.